The handler that reloads ConstParam and rebuilds the parameter editor still calls the host window through its old members, such as SendCommandAsync, FindView/CloseView/ShowView and ParameterEditor. The host window's surface is being renamed and reshaped across the project. The handler must follow it so the project builds and the editor still gets replaced.

Right now the handler awaits SendCommandAsync with COMMAND.ELSETUP and SUB_COMMAND.NONE. It stores readData.constParam into Tree.ConstParam. It then closes the view found for ButtonAction.Parameters, assigns a new ParameterEditorWindow to ParameterEditor and shows it under the same action. Other files already move to the new host names: MainDetail in place of ayh, ShowConfirmDialog in place of bjq, ApplicationNames in place of kar and AppNames. So this call site also has to use ExecuteCommandAsync, RemoveTabByName with GetPageTitle(ViewModes.ButtonAction.Parameters), MainDetail and AddPageTab.

I keep the order exactly as it is: read, store ConstParam, remove the old tab, build the editor on the same Tree, then add it. The comment above these calls depends on that order. One thing needs a look. The old tab is now removed by its page title, so GetPageTitle must probably give back the same title AddPageTab uses, or a stale tab survives. A test should check that after the handler runs, exactly one Parameters tab exists, it holds MainDetail, and Tree.ConstParam equals the value read back.